The damage calculation in the dungeon manager uses misspelled local names: "charactor" and "charactor_damage" for the avatar bonus and its damage, and "CritAblity2" for the pet's second crit ability. These typos make the code harder to read and search. Anyone grepping for "character" or "Ability" misses these spots, and the names do not match the spelling used elsewhere. I want them spelled correctly so the crit and avatar math is easier to follow and maintain. Nothing else should change: damage results, crit rolls, the ads multiplier and damageType must behave exactly as they do now.

The damage routine in CsDungeonManager reads several values from CsManager into locals. These are the crit sub-options, the avatar option, the buff and crit pet abilities, and Pat5_Ability2 for the pet's current level. It then builds a bonus it calls charactor_damage from damage times the sum of crit_damage and the avatar option, both scaled by 0.01. Critical_damage is derived from damage plus that bonus. When _pet_crit is true, CritAblity2 is added to the crit percentage. After the random roll, charactor_damage is cast to long and added to damage in both branches, and the ads_damage_time multiplier of 5 may apply on top. The logic is fine; only the names are wrong. "charactor" should be "character", and "CritAblity2" is missing the first "i" of "Ability", which sits oddly next to the correctly spelled Pat5_Ability2 field it reads.

These are all method-local variables, so renaming them cannot affect serialization, the Unity inspector, or any other class. I will not touch the field names on CsManager, avatar_option and pat_list, nor the Pat5_Ability2 field. Renaming those would spread into other files and possibly into saved data, which is beyond a spelling fix for this method. I will leave the casing scheme alone too: Critical_damage, BuffDamage and character_damage keep their mixed styles, because normalizing them would turn a spelling fix into a broader restyle.

Every use has to be updated together. That means the declaration, both Critical_damage assignments, the Critical_Per sum in the pet-crit branch, and all four damage assignments across the crit and non-crit paths, with and without the ads multiplier. Any leftover old name fails to compile, so the compiler tells me immediately if I miss one. The long casts and the arithmetic stay exactly as they are.

Since this is a pure rename, the useful test is one that pins down behavior. With fixed sub_option, avatar_option and pat values, and a stubbed roll, damage and damageType should come out identical before and after. That check should cover both _pet_crit states and ads_damage_time above zero and at zero or below. Separately, SplashManager's notice_down drops a redundant urlJson alias and passes url straight to WWW, which is the same kind of cleanup.